The grid helpers in UiKit get their options under names that differ from caller to caller. Read-only is written `leerOnly`, `readOnly`, `sinSeleccion`, `editable` or `seleccion`, and fill-width is written `fill`, `relleno` or `autoSize`. The mix of Spanish and English is confusing and error-prone. Every grid and column, including the access-points dialog, should name each option one consistent Spanish way, and the grids should look and behave as they do today.

In the access-points dialog, `_grid` comes from `UiKit.Rejilla(leerOnly: true)`. Its last column, Relé, asks to take the leftover width with `fill: true`. Other callers ask for the same things with `readOnly`, `sinSeleccion`, `editable` or `seleccion`, and with `relleno` or `autoSize`. Right alignment is also written `right`. The helper's options are being settled on `soloLectura`, `rellenar` and `derecha`. C# named arguments must match the parameter names exactly, so every call site has to move to the new names, this one included. I considered keeping the old spellings as alias parameters or overloads. I'm not doing that: optional-parameter overloads risk ambiguous calls, and they would keep the inconsistency alive.

Here I only rename the two named arguments. The positional ones, width 150, a null format and `false`, stay as they are, so the column still binds to `ReleTexto` with the same header. Callers I haven't touched yet still need a look, along with any place that passed these options positionally. A check should confirm the project builds, that this dialog's grid is read-only so double-click still opens `Editar`, and that the Relé column still stretches to fill the grid's width.